The brush-bounds code in the render layer wraps each bounds coordinate in an explicit float cast before building the corner points. The casts add noise and suggest a type conversion that does nothing. The code should read cleanly, with rendering behaving exactly as before.

When the renderer computes brush bounds, it builds a four-point PointF array from the primitive's bounds corners: left-top, right-top, left-bottom and right-bottom. It then transforms that array with the matrix. Each coordinate is passed through a (float) cast. PointF takes floats, and bounds.Left, Top, Right and Bottom probably already are floats, or at least convert to float implicitly. So the casts change nothing and only make the reader wonder whether a narrowing conversion is happening. This belongs with the wider readability pass across the resources code, which renames opaque locals such as strArray and numArray to parts, values and coordinates.

I will drop the casts and keep the points in the same order. matrix.TransformPoints then gets identical input. I have to check that the code still compiles without the casts, because that confirms no real conversion was being done. There is no functional change, so a successful compile is enough to show the output stays the same.